When the task button window opens, the star effect and the dark background fade are meant to sync: whichever finishes second triggers the next step. Today the effect's load completion is never reported, so that hand-off never happens from the effect side and the sequence can stall or show the effect at the wrong time.

The window spawns the TaskButtonStar effect through ReqEasySpawn without passing any callback, while the dark icon tween reports back through OnDark. That method probably sets isDarkAndFxShow once the fade is done. OnFxShow holds the other half of the hand-off: if the flag is already set it continues, otherwise it hides the effect and sets the flag. But nothing ever calls it, and its (Transform, object) signature does not fit a spawn-complete callback that hands back an AssetHandler. So I'll give OnFxShow an AssetHandler parameter and pass it as the last argument to ReqEasySpawn.

Inside the callback I'll hide the effect through the handler it receives, not through fxHanlder. If the asset is already cached, the callback may run before ReqEasySpawn returns and assigns fxHanlder, and then fxHanlder.GO would throw or act on a stale handle. A test should open the window with the effect both cached and uncached, and with the fade finishing first and last. In every case the effect should end hidden or advance correctly, with no null reference.